The wrapper methods parmDestinationGrp, parmMealProvided and parmCalculatePerNight forward into MPBusTripCalculateCoCHelper entry points with cryptic names (hon, hoo, hop). Nobody can tell which helper serves which parm method, and the comments that mention these names say nothing useful. The forwarding calls and comments should point at helper entry points whose names say which parm method they serve, so the chain is readable and easy to trace.

Each of these wrappers does the same thing. It fetches a per-method Stack<int> from div using the method name and pushes an entry. It then returns the result of a static MPBusTripCalculateCoCHelper call, passing this, the argument and e. In finally it pops, and calls diw once Count is zero or less. The only problem is naming. hon, hoo and hop give no hint of their purpose, and the comments refer to them by those names. Related wrappers elsewhere are already moving to callParmFromCountry, callParmDest, callParmWorkDays and similar names. I'll follow that convention: callParmDestinationGrp, callParmMealProvided, callParmCalculatePerNight.

This is a rename only. The div/diw bookkeeping, the push/pop balance and the arguments all stay as they are. The comments about nested calls and throwing keep their meaning but name the new helpers. The helper class must expose the new names with the same signatures, and any other caller of hon, hoo or hop still needs a look so nothing points at a removed name. A simple test would call each parm method and check that the value is set and returned as before. It should also check that a nested call leaves the tracking in place until the outermost call returns.